When a secondary magazine's trigger enters the gun's magazine well, the gun's mount transforms move to the secondary position. Nothing undoes this if the magazine is never actually loaded, so the gun stays stuck in the secondary pose. The pre-swap should revert to the defaults on a later update when no magazine gets seated.

Right now OnTriggerEnter bails out unless the component is initialized, FireArm exists and FireArm.Magazine is null. It then checks that the trigger's magazine type equals m_acceptedType and calls ApplyMountTransformOverride. MagazineType is left alone, which is intended. The problem is that no state records that this override happened. If the player pulls the drum back out without loading it, whatever restores the defaults can't tell that it needs to act, and the mount positions stay overridden.

The fix is to set m_preSwapActive = true just before ApplyMountTransformOverride, and to update the comment so it says the transforms get restored when no magazine loads. I'm probably adding or reusing that flag so the per-frame update can see it, revert the transforms while FireArm.Magazine is still null, and clear it. That update path still needs checking so the flag is consumed, and also reset when a real load takes over. The test should send OnTriggerEnter, confirm the secondary mount position is applied and MagazineType is still TypeA, then step one frame and assert that everything is back to the defaults.